The item repository carries small pieces of misleading code. Both `Bul` overloads use `filtre?.CreateBuilder(...)` right after `Check.NotNull(filtre, "filtre")`, which suggests a null filter is tolerated when it is not. The paged query also starts `selectQuery` as a dummy empty string. I want these cleaned up so the code states its real contract. Behaviour must not change.

Both `Bul` overloads, the one taking `MalzemeFiltre` and the one taking `MalzemeSayfaFiltre`, call `Check.NotNull(filtre, "filtre")` first. A null filter presumably throws there, so the later `filtre?.CreateBuilder(...)` can never short-circuit. The existing comment even says the `?.` never short-circuits. The null-conditional only hints to readers that `builder` might be null going into `.Where(builder)`, and it works against the stated contract. I'll switch both calls to plain member access and trim the comment to say only that a null filter throws, unlike the customer `Bul`. I am not dropping the `Check.NotNull` call. It gives the clearer argument error, and dropping it would move the failure into `CreateBuilder`.

In the paging method, `selectQuery` is set to `string.Empty` and then assigned by the provider branches that begin with `if (Database.IsSqlServer)`. I'll declare it without an initializer. The compiler's definite-assignment check then flags any branch that forgets to set it, where today a bad branch would quietly send an empty query. This only compiles if every path assigns it, and I still need to check that. The same cleanup belongs in the other places that pre-seed a variable with `string.Empty` only to overwrite it: `modul` in the invoice model and `fullQueryText` in the SQL builder. Renaming `header` to `firmNumberText` in the table-name override fits the same tidy-up. Tests should confirm that a null filter still throws, and that the generated WHERE clause, the paged SQL and `ToplamAdet` stay the same for each provider.